The client factory methods across the RenviVel client wrappers store each new client in a temporary variable before returning it. Many of those variables have copy-pasted names, such as filtroModelloClient for a WorkflowClient, which mislead readers. I want these helpers tidied so their names match what they build, with no change in behaviour.

In this file, GetJobOrdersClient and GetWorkflowClient each build a client from m_client, set BaseUrl from m_renviVelClient.BaseUrl, store it in a local, and return it. The local in GetWorkflowClient is called filtroModelloClient, which is probably a leftover from copying, and the same copied name appears in the payment and expire-mode wrappers. The local adds nothing, so the clearest fix is to return the object initializer directly. That also removes the misleading name outright, which is better than renaming it.

I apply the same cleanup to the sibling wrappers. Where a caller keeps a local, I give it a matching name such as paymentTypesClient. The method misnamed GetOffsetsClient that builds an OperationalUnitsClient becomes GetOperationalUnitsClient, and its callers are updated. Behaviour is unchanged: the same constructor and the same BaseUrl. Existing tests should keep passing, and a useful test checks that each returned client carries the wrapper's BaseUrl.